The test-set create/edit view model still talks to the old IDbRepository, while the rest of the view models are being moved onto the unit-of-work persistence interface. This view model needs to move with them. It has to take and use the same persistence abstraction as its neighbours, and build against the MotionCatalyst domain entities, so the assessment screens keep saving test sets and their activities correctly.

CreateOrEditTestSetVM keeps an IDbRepository in _repository and receives it through its constructor. When it saves a new test set, it stores the entity with Name and Description and then calls SetActivitiesIntoTestSet with saved.id. Other view models such as SwingExplorerVM and the dialogs view model now take IUnitOfWork from MelraLin.MotionCatalyst.Contexts.Interfaces.Persistence, so this one should too. The least disruptive move is to change the field and constructor parameter types and leave the field name _repository alone, so none of the call sites inside the class need renaming.

The saved entity now comes from the domain model, which probably exposes Id instead of the lowercase id. I also need the TelnoRen.Model.Entities.TestSets namespace for the helper calls. Because both namespaces may define TestSet, I'll alias TestSet explicitly to MelraLin.MotionCatalyst.DomainModel.Entities.TestSets.TestSet to avoid an ambiguous reference. The DI registration and any tests that build this view model with an IDbRepository will probably need updating as well. A test should check that creating a test set stores Name and Description and then assigns the selected activities under the new set's Id. It should also check that editing an existing set still works through the unit of work.